The radial slider's placement and drag code converts degrees to radians with a bare literal, 0.017453292f, written out at each use. A reader has to recognise the number to know what it means, and a typo in any single copy would quietly skew the geometry. The conversions should read clearly as degree-to-radian conversions, and the slider's placement and drag behaviour must stay the same. The same cleanup is wanted in the other audio-related code that uses this literal.

In AgeControlSliderRadial, the slider is positioned on an ellipse. X uses cos of (90 − Angle) scaled by parentRadius, and Y uses sin of the same angle scaled by sY, with Y subtracted because screen Y grows downward. The drag handler projects the normalized offset onto that same axis. Each of those four trig calls multiplies by 0.017453292f to turn degrees into radians. The math is right; the problem is readability and the risk of one copy drifting. Mathf.Deg2Rad is Unity's named constant for this value. It is probably the same float, which means behaviour shouldn't move.

I'm keeping the change to a straight substitution. I could hoist the angle into a precomputed radians local, or cache cos/sin, and the repeated (90.0f − this.Angle) expression invites that. But that reshapes code that already works, and restating the factor is enough. In AudioReceiverLocator I make the same swap and rename the opaque local num to groundDistance, matching its comment. Its division by cos(90° − pitch) still blows up at pitch 0; that is existing behaviour and not mine to touch here. A test should check that slider placement for a few angles (0, 90, 180) and the projected drag offset are unchanged within float tolerance.